In the test-UI embassy view, each embassy skill row is created by loading the "Village/EmbassyRegionSkill" prefab into a local variable and then reassigning that same variable to the created instance. It reads as if the prefab and the instance were one object. The instantiation should read as one clear step, matching the other test-UI row builders, with behaviour unchanged.

For each EmbassySkill, the loop loads the prefab with Contexts.Meta.AssetService.LoadAssetPrefab("ui_conttest", "Village/EmbassyRegionSkill"). It stores the result in regionSkillRowGo, then overwrites regionSkillRowGo with CreateInst(SkillRows.transform, false). Nothing reads the prefab reference after that, so reusing the variable buys nothing. It only makes regionSkillRowGo mean two different things. I'll chain CreateInst directly onto the load so the variable only ever holds the instance. I won't add a second local, because chaining keeps it to one line and matches how the other ContTest builders (region buttons, relic buttons, unit add buttons, relic set rows) are being written.

The behaviour is identical. The same asset is loaded, parented under SkillRows without keeping world position, and then its ContTestVillageEmbassyRegionSkill component has SetupEmbassySkill called on it. A failed load behaves as before too, because CreateInst was already called on the loaded object unguarded. A check only needs to confirm that each skill still yields one row under SkillRows.